On the login screen, every authentication button currently goes straight to the sign-in manager for its mode. For e-mail accounts this is wrong: the user should land on a dedicated e-mail sign-in screen where credentials can be entered. The user must be able to go back from that screen. If the flow was opened to link a subscription to the account, that intent has to carry over.

Today GetLoginButtonItems maps each mode from GetAuthenticationModes into a LoginButtonItem whose action is always _signInManager.LoginWith(mode, shouldHookSubscriptionToAccount). That suits provider-based modes, which hand off to an external flow. AuthenticationMode.Custom, the e-mail account mode, needs its own screen with input fields instead. So I'll branch inside the Select. For Custom, the action navigates to CustomLoginViewModel with LoginParams. For every other mode it keeps the existing LoginWith call. I'll add a short comment explaining the split.

The navigation service isn't injected into this service, so I'll resolve IMvxNavigationService through Mvx.IoCProvider. I'll do it lazily inside the lambda rather than at construction, which probably sidesteps ordering issues during startup. Adding a constructor dependency would be cleaner, but it means touching registration and callers. The flags have to reproduce what LoginWith was given. CanNavigateBack is always set, since the screen is pushed from the button list. HookSubscriptionToAccount is OR'd in only when shouldHookSubscriptionToAccount is true, otherwise 0. I still need to check that CustomLoginViewModel actually reads these flags. A test should confirm that Custom buttons navigate with the right flag combination in both hook cases, and that the other modes still call LoginWith unchanged.